The TipoIntegracion enum carries many alias names, such as BBVA, ECR, PinPad, BANDPASS and Prosa, that point at the same few values. The options dropdown then lists duplicate or confusing entries, and the code names the same terminal inconsistently. The integration choices should be just NoIntegrado, Bancomer, Verifone and FirstData, used the same way everywhere.

When it prints vouchers for credit-card payments, this Select Case on My.Settings.Integracion currently matches TipoIntegracion.BBVA for the Bancomer receipt and TipoIntegracion.BANDPASS for the FirstData receipt. Both names are only aliases: BBVA equals Bancomer and BANDPASS equals FirstData. So the behaviour is right, but the names disagree with the other Select Case blocks, which use ECR, PinPad, Prosa, Banorte and others. Since the aliases are being removed from the enum, these references will no longer compile and must move to the canonical members.

I could keep the aliases and just hide them in the combo box. Dropping them gives one name per value, though, and the combo then lists each choice once. The values stay the same, so existing saved settings should still map correctly. The other VentasDataControl parts, frmMain, VentasGridEXView and CobroDataControl need the same renaming. The options-form test should pin down that the combo items are exactly NoIntegrado, Bancomer, Verifone and FirstData.